Excel workbooks (.xlsx and .xls) cannot be imported into a CAD document today, so a user cannot bring a spreadsheet in as a table on the workspace. The import should pick up these files as Excel, read a sheet into a table attribute, and respect the licence requirement for Excel reading.

The format registry holds one static FormatId per supported format, each built with nameof from the field name: GenericFileImportFileFormat, ImageImportFileFormat, CsvFileFormat, StepFileFormat and so on. There is no identifier for Excel yet. A new ExcelFormat reader and the factory lookup need one to register under, so that GetImportFormat can resolve a workbook path to it. I place ExcelFormat next to CsvFileFormat because both are tabular imports. I keep the nameof pattern so the id string matches the field name. The name deliberately leaves off the "FileFormat" suffix. I need to check that nothing else already builds a FormatId with that string, and that the naming does not clash with the ExcelFormat class itself.

Other changes are still needed. The reader class has to be written, registered with the factory and mapped to its file extensions. The tests should pin down a few things. The factory must return ExcelFormat for an .xlsx file. An unlicensed read must fail with "Required license to read Excel files could not be obtained." A licensed read must put a DataTable into the named workspace attribute.